The GA mark checking tool misreads the Assembly_list.xsr report whenever an assembly mark contains a single space. A row like "B 2      1" is split into the wrong fields, so the mark is cut short and the count is wrong or fails to parse. When a row cannot be parsed, the extract action fails with an unhandled error and gives the user no explanation. Separately, pressing the drawing-side button with no drawing open also fails instead of saying what is missing. Marks with internal spaces should be read whole. Both failures should end with a clear message to the user.

Right now GetFields collapses every run of two or more whitespace characters into a single space and trims the result. The caller then swaps every space for '$' and splits on it. That makes a single space inside a mark exactly the same as the column gap. "A1      3" works, but "B 2      1" becomes B, 2, 1. Field 0 is then "B" and field 1 is "2", so the row gives the wrong mark and the wrong count. A mark whose second word is not a number makes Convert.ToInt16 throw.

The fix is to keep the one signal that separates columns: only a run of two or more whitespace characters is a gap. I'll trim the line first and then have GetFields replace each such run directly with '$'. The caller then splits on '$' and does no blanket space replacement. A single space stays inside its field, so "B 2      1" gives "B 2" and "1". Trimming before the replace matters, because otherwise leading or trailing padding would turn into an empty field at the edges. The other form that reads the same report has the same GetFields and the same Replace(' ', '$') pattern, so I'll change it the same way so the two tools agree.

Even with a correct split, a count that is not numeric or is above 32767 still throws inside GetXSRFileData. I'll wrap the call in the extract handler, show a "报表文件无法读取" message, call initLabel and return, rather than letting the click crash. button1_Click calls GetActiveDrawing().GetSheet() without checking, so a null drawing ends in a null dereference. I'll check for null first and ask the user to open a layout drawing. I'll also update the comments on the parsing loop and on GetFields to describe the new behaviour.

Tests should use a mark with an internal space, such as "A 1", in both the report and the drawing. They should assert that the report list holds "A 1" twice plus "B", and that the comparison and the export carry "A 1" through. A second test should feed a report row with a non-numeric or out-of-range count and expect the unreadable-report message and no exception. It should also check the no-active-drawing message.